The interface file importers are hard to read because local variables have terse or misleading names. Here, the product match and the queue entry built from it are called `p` and `pr`. I want these locals to say what they hold, so maintainers can follow the import logic without tracing every assignment. Behaviour must stay exactly the same: same queue fields, same values, same first-row selection.

In this block, when the product lookup returns rows in `dt`, the code fills a `ProductInfoRow` named `p` from the first row only. It then builds a `ParameterRow` named `pr` with transact type "O", the settle date as both transact and settle date, qty as the amount, the broker reference from `dt1`, my own BIC from `GeneralUtility.GetMyBIC()`, cost as the gross amount, processed flag "N", empty custodian and intermediary codes, and "imp" as creator. Finally it hands `pr` to `queue_process.addQueue`. Nothing is wrong with the logic. The single letters just make it easy to confuse the product with the queue row, especially since sibling importers also reuse `p` for unrelated types. I'll rename them `product` and `queueRow`, which say what each object is.

This is a rename only, so I'm not restructuring the block or changing the first-row choice. The comment about using only the first matching row stays as it is. Both names are declared inside the `if` block, so they shouldn't collide with other locals, though I'll confirm the method has nothing else named `product` in scope. The same kind of cleanup is being made across the other interface importers. Any test should check that the queued row's fields come out identical for the same input file.